The program editor needs a reliable way to tell whether a given program begins a new block. A program can only be reached by falling through from the one before it unless that earlier program is sure to end, either with an EXIT PROGRAM line or with an unconditional "and EXIT". The editor's block handling needs this check. FX sub-commands are also referred to by bare numeric positions in the sub-command list, which makes that code hard to read and easy to get wrong. Both points should be addressed.

Programs sit in TEXT_BUFFER as a grid of PROGRAM_LINES by PROGRAM_COLUMNS fields. Column 0 holds the command text, and the later columns hold options, including an "and EXIT" field whose Boxaction is CLICK_ACTION.OPTEXIT. The editor already has logic that finds the line ending a selected block. Nothing in it answers the opposite question: can execution run on from program INDEX-1 into INDEX? I want a public function that answers it by looking only at the previous program.

The rule works like this. INDEX 0 or below always counts as a block start. Otherwise I scan every line of TEXT_BUFFER(INDEX-1). A column-0 text of exactly "EXIT PROGRAM" ends it for certain. A line whose command begins with "IF" is skipped, because its "and EXIT" only fires when the condition holds. For any other line, a column from 1 to PROGRAM_COLUMNS-1 that has both the OPTEXIT box action and the text "and EXIT" counts as a certain exit. Checking both fields keeps an empty or relabelled OPTEXIT box from matching. If nothing matches, the function returns False.

The IF check uses Mid on the first two characters. Any command whose text starts with "IF" is treated as conditional, which is probably what is wanted. A test should cover five cases: INDEX 0, a previous program containing EXIT PROGRAM, an IF line with "and EXIT" (must return False), a plain command with "and EXIT" (must return True), and a previous program with no exits. Separately, I am adding named constants for the FX sub-command positions, from START at 0 through COPY_CHANNEL at 7, in the variables region so FX code can use them. The places that currently use literal indices into FX_SUBCOMMANDS still need a look before switching them over.